On the options page, if someone types a value that cannot be converted, such as letters in the SMTP port field, posting the form fails with an error instead of showing a normal validation message. Submitting a bad value should bring the page back with the standard "value is not valid" message next to the field. It should keep what the user typed in the other fields and save nothing to the database, so one typo cannot crash the page or half-save the options.

Today OpcoesController.Index loads a fresh Opcoes from the database and calls UpdateModel(novas, Textos). When a text field such as PortaSmtp can't be converted to its property type, UpdateModel throws, so the user gets an exception rather than the page. I'll switch to TryUpdateModel and keep its boolean. The later steps still run on the model first: emptied string texts are reset to "" and not null, and the Flags are set from whether the form key is present. If conversion failed, I return View(novas) before ComparaSalvaOpcoes and before TempData["Mensagem"] is set. The redisplayed page then reflects everything the user entered, checkboxes included, and ModelState carries the binder's message for the bad field. I'd rather not catch the exception from UpdateModel, because TryUpdateModel already reports the failure as a boolean. Validating PortaSmtp by hand would only cover one field.

The test should post PortaSmtp "abc" with ServidorEmail and UsaBaixaOF changed. It should check that the result is a ViewResult and that ModelState["PortaSmtp"] has exactly the message "The value 'abc' is not valid for PortaSmtp.". The returned model should hold the new server name and UsaBaixaOF true. The stored values should still be the old ones (empty port, the original server, "N"). The controller needs a ControllerContext and a ValueProvider built from the form for TryUpdateModel to work outside a request.